In the Story-Sniper mission, the sniper aims at Rose's tile as round 1 ends, and she can step off that tile in round 2 so the shot misses. Nothing checks that the options screen then lists that evaded-sniper objective as Complete in green. Without such a check, the display could quietly regress.

What is missing is coverage, not code. The existing objective tests check the save's mission-complete flags, such as `GetMissionComplete` for the survive mission. Nothing exercises the options panel's objective text after a dodge. I want a scenario test that drives real play. It starts Story-Sniper and cycles turns with `StoryMissionTestsA.HeroWaits` and `EnemyTests.PassTurn` until `roundCount` reaches 3. In round 2 only, it walks Rose one tile along x so the aimed shot lands on an empty tile. Then it clicks the options button. Going through the UI rather than querying objective state directly proves the player actually sees the result.

The assertion pins the exact rich-text string, `<color=#00FF00>Complete</color>`, on `objectiveProgress[1]`. Index 1 is probably the sniper objective in that mission's list; I should confirm that ordering before relying on it. If the move happens in the wrong round, the shot may hit and the test should fail. That is the point.